The test method names across the ComponentKernelNET test suite begin with "JobN_" prefixes, such as Job4_ and Job17_. These numbers mean nothing to someone reading a test report. The names should read as plain descriptions of the behaviour each test checks, so that results are understandable on their own.

Every [Fact] in the test classes carries a prefix like Job4_, Job5_ or Job6_ in front of an otherwise descriptive sentence. In this file that covers the edit box, combo box and menu expander tests. The numbering is probably a leftover ordering label. It isn't sequential within every file, and it adds nothing the rest of the name doesn't already say. xUnit doesn't run tests by name order, so the prefix buys no execution ordering either.

I'll drop the prefix and capitalise the first remaining word, for example An_edit_box_is_the_hosts_edit_control_at_the_end_of_the_initial_controls. The method bodies stay untouched. The same rename has to go through the lifecycle, routing, document, context menu, application and frame command test files so the suite is consistent. Before finishing, I still need to check that nothing refers to these names by string, such as test filters or scripts.